The reward button's body animations (spin, shrink-and-grow, and location wobble) play correctly only the first time. After that, triggering them again misbehaves or ends at once, because each animation keeps its leftover state. Each animation should replay cleanly every time it is triggered.

Each body animation in ButtonSpAdReward runs until a terminal condition and then just clears _animation_bsr_body. The rotation ends once _rotation_bsr_body reaches -360 or below, but the counter keeps that value. The scale animation ends when _scalePhase_bsr_body reaches 2, and the location animation ends when _locPhase_bsr_body reaches 2, and both phases are left at 2. So on the next trigger, the scale and location checks probably fire on the first frame and the animation stops at once. The rotation likewise starts from an already-finished angle.

I reset each piece of state at the moment its animation finishes. I add 360 to the rotation instead of zeroing it, which keeps any overshoot past -360. That way the next spin starts from the same visual angle, with no snap. Both phase counters go back to 0. I could reset the state when an animation is triggered instead. But the triggers are probably spread across the code and may need a look, so resetting where each animation ends keeps each one self-contained. A test should run each animation twice and check that the second run plays fully, and that the rotation stays within one turn.